Choosing Info from the right-click menu on another player sends the profile request, but the server's answer does not reliably bring up that player's profile window. Users should see the profile when the answer arrives, without the client failing partway through reading it.

When the profile answer arrives, GetPlayerInfo resizes the player info arrays before filling them. Vital is sized with ReDim Vital(2), so it holds indices 0 to 2. The summary comment on PlayerInfoRec records the same bound. My suspicion is that something reading or drawing the vitals uses index 3, which would throw before the window becomes visible. I still need to confirm which loop or vital count reaches that slot. Whatever it is, it expects four entries.

The fix I prefer is to size the array to match its users: ReDim Vital(3), with the summary comment updated to say 0 to 3. Shrinking every consumer to three entries would drop a value that the rest of the code apparently relies on. Sizing PlayerCraft to MAX_CRAFTING elsewhere is the same kind of off-by-one repair.

A test should do the whole round trip. It right-clicks a player and chooses Info, then feeds an SPlayerInfoGet answer. The player's class should have no sprites, as SClassesData leaves it, and the test asserts that the PLAYERINFO window is visible. Afterwards it restores Classes and hides the window.